When the vision window opens, the affine calibration points saved for the machine do not appear in the matrix points grid. The operator sees an empty or default grid instead, even though the calibration was saved. The grid should show the stored points as soon as the window opens.

At startup the form calls LoadAffineFromDatabase before InitAffineGrid. The grid setup then probably rebuilds dgvMatrixPoints from scratch and overwrites whatever the load just put there. That explains why a reopened window loses the points. I move the database load to after InitAffineGrid in the startup sequence rather than make InitAffineGrid keep existing rows. The grid gets built once and then filled, and the init routine stays simple. I still need to check that nothing between the two calls depends on the affine data already being loaded.

In the existing workspace-template test I add a call to SaveHostMachineConfigurationToDatabase after the calibration, the way a whole-machine template download would, so the points are stored. Then, right after the next window opens and before any program load, I assert that row 5 of dgvMatrixPoints has a Vx of 300. That checks the grid is filled at open time, not later by LoadWorkspaceProgramAsync.